Several local names in the character table code are misspelled. The loop bound in the layer-pair reading loop is spelled "lenght", and the job parameter of both IsInclude methods is spelled "jobFlylweight". Related table files have the same kind of typos: "lenght", "skillSetElemnt", "skillInfoaElement" and a local "iJumpLockIgonre". These spellings make the code harder to read and to search. Only the local variables and parameters should be spelled correctly. Behavior must stay exactly the same, and public members and serialized field names must not change.

In this file the row reader reads a count and then loops over key/value pairs. The loop bound in that loop is named "lenght". Both IsInclude overloads take a Job.Flyweight named "jobFlylweight". The first compares it by Class.Code or Code. The nested one reads its pair and compares by Class.Index or Index. All of these names are local to a method or parameter scope. Renaming them changes no logic, because every comparison, the switch over type, and the loop bounds stay as they are.

A rename tool could also "fix" more than it should. One example is the skill table's JumpLockIgonre member on the flyweight. That name is a property, and other code and the data pipeline probably use it, so renaming it is a wider change that needs its own look. I only rename the local iJumpLockIgonre to iJumpLockIgnore, in the writer, the reader and the assignment. The reads from and writes to flyweight.JumpLockIgonre stay as they are. The write and read order of the fields is unchanged, so the binary format is unaffected. The same approach applies to the loop locals in the dummy table's OnAfterLink and to the race split loop in the customize table.

The one caller-visible point is the parameter rename on IsInclude. In C# a parameter name becomes part of the API for callers that use named arguments, such as "jobFlylweight:". I should search the project for such call sites before renaming. Positional callers are unaffected. I also need to make sure the two IsInclude overloads still resolve the same way, which they do because only names change.

No new behavior needs a test. A useful check is that the project builds and that the existing table load round-trips produce identical results. Skill rows written and read back should keep the JumpLockIgonre value. Job and class filtering through both IsInclude overloads should also return what it returned before. That includes the existing case where an unused Index2 of 0 still matches a job with index 0, which this change leaves in place.